Several PCI2326 interop declarations take native `const char*` text arguments (file names, disk names, parameter names and values, function names), but the C# side declares them in a way that does not hand the DLL a plain text pointer. Creating file objects, checking free disk space, saving and loading integer and string parameters, and clearing a function's last error therefore do not get the text the caller meant. Loading a string parameter also needs a writable buffer that the DLL can fill and the caller can read back. These calls should work when given ordinary C# strings.

Right now `PCI2326_CreateFileObject`, `PCI2326_GetDiskFreeBytes`, `PCI2326_SaveParaInt`, `PCI2326_LoadParaInt`, `PCI2326_SaveParaString`, `PCI2326_LoadParaString` and `PCI2326_RemoveLastErrorEx` all declare their text arguments as `ref string`. The doc comments above them give the native signatures as `const char*` (and `char*` for the output value of LoadParaString). A `ref string` is marshalled as a pointer to a string pointer, so the DLL gets a `char**` where it reads a `char*`. It then reads the pointer's bytes as characters, so file names, disk names and parameter keys come through as junk. Any of these calls that seems to work does so by chance.

The fix for the input-only arguments is to drop `ref` and pass a plain `string`. With no CharSet on these `DllImport` attributes the marshaller sends a null-terminated ANSI buffer, which matches `const char*`. I'm making the same change in the PCI8302 declarations, so the two wrappers stay in line. The `strParaVal` argument of `PCI2326_LoadParaString` is different. The DLL writes into it. A plain `string` would be treated as immutable input, and any write would be lost or would corrupt memory. `ref string` is what is there now and it is broken. So I'll use `System.Text.StringBuilder`, which marshals as a writable buffer and is copied back after the call. `strParaName` and `strDefaultVal` are input only, so they become plain `string`.

The StringBuilder is the edge case to watch. The native function takes no buffer length, so the caller has to create it with enough capacity for the longest value that might be stored. If the capacity is too small the DLL can write past the end. Callers should also pass a real string rather than null for the parameter name and default. The doc comments say 0 selects a default, and I still need to check how callers rely on that. I am leaving return types alone here. For example, `PCI2326_GetDiskFreeBytes` returns `int` while the PCI8302 version returns `ulong`. That mismatch is worth a separate look, not part of this fix. `PCI2326_GetLastErrorEx`, whose comment also lists `const char*` arguments, probably needs the same review.

Every call site that passes `ref someString` will stop compiling, which makes them easy to find. Each one needs the `ref` removed. Callers of `PCI2326_LoadParaString` must allocate a StringBuilder and read its `ToString()` afterwards.

For tests, the most useful one saves a string parameter under a known name, loads it back, and checks the text matches. It should also check that loading a missing name returns the given default. An integer save/load round trip, and a sensible non-zero result from `PCI2326_GetDiskFreeBytes` for an existing drive, would pin down the other declarations. These need the DLL present and probably a device handle.